The typed-input franchise test is meant to start from a state like a fresh player process, but it does not. Before the run it only resets the engine loop, and afterwards it clears just some state. Statics that a process builds once, such as the screen view manager, the automation manager and the cached input tables, survive between tests. A later run can then reuse stale objects and behave differently depending on test order.

Right now the test calls EngineLoop.Reset() at the start. In the finally block it resets EngineLoop and SceneManager, nulls Resources.AssetsRoot, and runs ForgetSingletons. That helper walks the game assembly and clears each singleton type's instance. So the setup and the teardown clear different things. Even the teardown misses statics that are not singletons by base type: UIScreenViewMgr.instance, AutomationManager.s_instance and InputUtils._inputs. The inputs cache matters in its own way, because the first time those tables are built is also when the input feeder is created. If the cache stays filled, a new run never gets a feeder of its own and probably reads from the old one.

I'll merge everything into one Forget method and call it both before and after the test, so each run starts the way a new process would. It does the engine resets, the singleton walk, and then sets those three private static fields to null by reflection. They are non-public, so reflection with Static|NonPublic is the only way in from the test. Nulling them rather than writing a reset API keeps the fix inside the test file. The risk is that the field names are strings: if one is renamed, GetField returns null and the test throws a NullReferenceException. That at least fails loudly. The temp data directory cleanup stays as it is. Running the test twice in one process, or after the start tests, should now give the same result.